The action-execution code carries a misspelled parameter name, `actionDesciptor`. It appears on the executor interface, on the abstract `HandleAction` of the handler base class, and on every handler override. It is also paired with a cryptic lambda variable and a garbled comment phrase ("parameterless-less"). The spelling should be corrected everywhere so that the public signatures, the IntelliSense names and any named-argument callers read cleanly and stay consistent.

Today `ExecuteAction` on the executor takes `actionDesciptor`. It passes the descriptor's `Action` into the `FirstOrDefault` lookup over `_actionHandlers` and later hands it to `handler.HandleAction`. The interface `IActionExecutor<TDevice>` and the abstract `ActionHandler<TDevice>.HandleAction` use the same misspelling. So do the hybrid and common handler overrides, which index it with keys such as "qualifiedName", "waitTime", "value", "fileName" and "isChecked". I rename the parameter to `actionDescriptor` in all of these places together. C# allows an override's parameter name to differ from the base, but a call with a named argument binds against whichever declaration the compiler resolves, so mixed names would make those callers depend on that declaration. While in the executor, I also rename the lambda variable `hndl` to `actionHandler`. I reword the comment about types skipped during construction so that it names abstract types and types without a parameterless constructor.

Behaviour must not change. Handler selection order, the "Unknown action descriptor" exception and the `elementId != Guid.Empty` lookup stay exactly as they are. The rename is source-breaking only for callers that use the old name as a named argument, so I still need to grep the rest of the project for `actionDesciptor:`. No new test is needed beyond a clean build and the existing handler tests passing.